Objects driven by sPassiveRotation on the x axis stop turning properly once they near 90 degrees. They stall or flip instead of spinning all the way round. Pickups such as the gas can should rotate smoothly and continuously on any chosen axis.

Each frame, Update reads transform.eulerAngles, adds rotationSpeed on the chosen axis and writes the result back. Unity does not keep Euler angles. It derives them from the quaternion each time, and near 90 degrees on x it returns an equivalent but different triple: x folds back below 90 and y and z jump by 180. Adding to that folded x keeps pushing toward 90 again, so x-axis spins get stuck. The y and z paths do not show this on their own, but they rely on the same read-back. My fix is to keep the angles in a private field, seed it from eulerAngles in Start, add to the field, and assign it to the transform every frame. I prefer this to switching to transform.Rotate because it keeps the component's per-axis meaning intact.

One side effect is that any rotation set by other code after Start will be overwritten, so the places that rotate these objects still need a look. The test should switch the gas can's axis to x at runtime, wait, and compare gas.rotation against Quaternion.Euler(120, 60, 0). It should compare quaternion components rather than Euler angles, since the Euler form past 90 is exactly what is ambiguous.